Parameterised queries cannot be passed through the data access layer today. GetDataTable and InsertUpdateDeleteData take only a raw SQL string, and rows queued for a transaction hold only SQL text. Callers therefore have to build values straight into the SQL. We want these entry points, including queued transaction rows, to accept parameter name and value pairs alongside the SQL, so values travel separately from the statement text. Existing callers that pass only SQL must keep working unchanged.

Right now GetDataTable(sql) just calls Query(sql), and InsertUpdateDeleteData(sql) calls Exec(sql) inside a try that logs the error, keeps it in LastTransactionErrorMessage and returns 0. The transaction path builds each command with new SqlCommand(sql, cn, tr) from the queued rows of dtTransaction, which CreateDtTransation creates from Table("TransactionQuery"). None of these routes can carry parameters. Query and Exec probably already take a params array of name/value pairs, since the Command helper builds commands from one; I still need to confirm that.

The least disruptive fix is to add a trailing params object[] p to GetDataTable and InsertUpdateDeleteData and pass it through. Old call sites with a single string still compile and behave the same. For queued work I add a "Parameters" column of type object[] to dtTransaction and build each command through Command(cn, sql, p). I can't use the three-argument SqlCommand constructor there, so I have to set cmd.Transaction = tr explicitly. A queue table built some other way may lack the column, so I check queue.Columns.Contains("Parameters") and fall back to an empty array when the column is missing or null. The @ImageData handling reads r[2] only when there are more than two columns. Adding a column can change that count, so I need to check what index 2 holds in the TransactionQuery layout.

Tests should cover several cases. A single-string call must behave exactly as before. A parameterised select and a parameterised update must bind their values. A queued row with parameters must commit inside the transaction, and a row with a null Parameters cell must still run.